A few things in the main window misbehave. The Help button does nothing when pressed, so new users get no guidance on connecting a node, logging into MQTT, sending messages or finding the device dialogs. Logging a START_UPDATE_SET frame breaks on the size, magic and crc columns instead of printing them as padded four-digit hex. When the simulated node gets a PARAMETER_REQ with an unknown parameter number or format, it still sends back an all-zero frame that looks like a real reply. Help should explain the workflow, the log line should format cleanly, and bad requests should get no reply.

EvButHelp is an empty handler, so the button is wired up but silent. A plain informational MessageBox is enough here. It should describe the four areas of the window in the order a user meets them: connecting over FTDI or the simulation UART, choosing the topic or node that becomes the sender together with name and password, sending either through the Receiver/Command/Aux/Payload fields or as raw hex, and the device-function dialogs. The text should match the existing labels, such as "Use Simulation UART Connection", so users can find what it mentions.

The START_UPDATE_SET log line uses items like {5:X4, -10}. In composite formatting the alignment has to come before the colon. Here ", -10" ends up inside the format specifier, and that probably throws a FormatException or at best prints garbage, so updates are never logged cleanly. Writing {5,-10:X4} keeps the ten-character left-aligned column that the other fields use and prints the values as four-digit hex. I'll check the neighbouring cases for the same mistake.

In the PARAMETER_REQ branch, tData starts zeroed and is only filled when number is 1 to 4 and format is VAL_INT or VAL_FLOAT. bResponse is set to true unconditionally, though, so anything else produces a zero frame. I could add an else chain or a flag in each branch, but that touches eight places. Testing the built record is simpler: a filled record carries PARAMETER_RES in its command field, which I read with ReadUInt16(tData, 4), and a zero buffer never does. That relies on the m_param* records having that command set at offset 4, which I need to confirm in FlashData. I'll also update the comment above the branch so it says nothing is sent. A test should send a request with number 5 and with an unsupported format and check that no frame comes back, while a valid int or float request still gets a PARAMETER_RES. Another test should log a START_UPDATE_SET frame and check that the hex columns appear without an exception.